In ChordDetector, the loop that orders detected chords uses the names partCursor and part for what are really runs of chords sharing the same interval count. The names hide what the loop does. Rename them so the grouping is clear, with no change in behaviour.

The method sorts chords by descending Distances.Count, so chords with the same count sit next to each other. The loop then walks the list in runs. The inner for-loop with an empty body extends length for as long as each entry's Distances.Count equals that of the entry at partCursor. That run is copied into a list called part, sorted ascending by the int in Item2, and appended to result. Then partCursor moves forward by length. "Part" and "partCursor" say nothing about the thing being handled, which is a group of equal-sized chords. So I rename them groupStart and group. The comparisons, the bounds and the sort keys all stay the same.

This is a pure rename, so the only risk is missing an occurrence or shadowing an existing name. The variables are local to this loop, and the lines here probably cover every use. The names should still be checked against the rest of the method. The variable max stays computed and unused, and chords.First() still throws when there are no chords. Existing tests on chord ordering should pass unchanged: descending by size, ascending by Item2 within a size.